The Excel export classes log their START entries at inconsistent levels, passing different `clsSysMst.logLevel` member names from one class to the next. This class uses `INFO` for `getSelectSql` and `getHeader`. These entry logs should use the project's agreed level, so that logging filters and log reading behave the same across all the export screens.

Right now `MRP110E010` logs "Excel出力用SQLを取得 START" in `getSelectSql` and "データ部タイトル返却 START" in `getHeader` using `clsSysMst.logLevel.INFO`. Its sibling export classes each use their own name for what looks like the same normal level: `Info`, `NORMAL` or `LEVEL_INFO`. Debug-style entries elsewhere use `TRACE` or `DEBUG`. Normal-level entries are being settled on `NRM` and debug-level ones on `DBG`. So I switch both calls here to `logLevel.NRM`. The module, class, method name, `CST_LOG_CLASS` and message text stay as they are.

I'm mapping `INFO` to `NRM` and not to `DBG` because this entry was informational, like the `NORMAL` and `LEVEL_INFO` calls going to `NRM` in the other classes. I still need to check that `NRM` exists in the `logLevel` enum and that `INFO` is being dropped or retired. I should also search the other export classes for any leftover old names, since a renamed enum member would break the build. No behaviour test applies. A build, plus a check that these START entries come out at the expected level under the usual log filter, would be enough.